Several dialog-showing coroutines use terse local names like `opt`, `ncpm`, `t1` and `t2`, which hide what each value holds. Rename these locals to say what they are, so the code reads clearly. Behaviour must stay exactly the same.

In ShowUnlockInfoIterator the value from CreateValiantUnlockInfoDialogModel is held in a local named `opt`. That name suggests an options bag, but the value is the dialog's model. It is passed to ShowDialogAsync, and each frame while the dialog is open its ViewType is compared with the selected tab index and updated through SelectTabViewType. I rename it to `dialogModel` so each use says what it touches. The same kind of rename applies in the smithy enhancer's number picker and in the field's valiant-dead flow, where `t1` and `t2` become names for the confirmation and the life recovery.

This is a pure rename. I keep the loop, the FindIndex lookup and the cast exactly as they are, including the existing note that -1 is passed on when no toggle is on, because changing that would alter behaviour. There is nothing new to test beyond confirming the code compiles and the dialog still tracks tab changes as before.